The error dialogs in the template module's view model come up with a "Yes" button. This happens when a material import fails, when an import file throws an exception, when a slice is shorter than the minimum duration, and when a slice modification fails. These messages only tell the user that something went wrong, and there is nothing to agree or decline, so "Yes" reads oddly. Each of these notification dialogs should offer a single acknowledgement button, "OK", so users see consistent dialogs that don't seem to ask a question.

Every failure path in this view model shows a message through SingletonBase<DialogService>.Instance.ShowMessageDialog with a DialogOptions whose Buttons is set to ButtonType.Yes. The affected paths are the material import failing its json check, both "Import file exception." branches, the two "Slice duration cannot be less than {0} seconds." checks, and "Modify slice failed.". None of these callers look at a result. Each one simply returns after the dialog closes. The Yes button was probably chosen only because it was available, not because any answer matters, and that is why the dialog reads like a question.

The fix is to pass ButtonType.OK at each of these call sites. I don't want to change how DialogService renders Yes, because other places probably rely on Yes for real confirmations. I also don't want to add a special notification entry point when the existing enum already covers this case. The message text, the logging through SolreVioLoger and the early returns all stay as they are. Only the button choice changes.

ButtonType.OK needs to exist in the enum, and the dialog template has to lay out an OK-only button set properly. If either of those is missing, the shared dialog and enum code have to change as well, and I still need to look at that. Other view models probably use the same Yes-for-notification pattern and should get the same change so the app stays consistent. A test should check that each of these failure paths passes DialogOptions with Buttons equal to ButtonType.OK and the expected message. For the slice-duration case the expected message is built from length / 25. The test should also check that the method returns without going on to import or modify anything.